Several menu items and one toolbar button in the main window do nothing when clicked: Password Protect ECU, the Help manual entry, the Help toolbar button, Real Time Plot, Lambda Array, and the two 3D lambda plots (correction and desired). The code to open each of these windows is already there, but clicking does not reach it, so users cannot get to these features from the menus. Each one should open its window once per click. Also, callers that only need a plain OK message box should not have to pass a box type.

In frmMain, MenuPassword_Click, ContentsToolStripMenuItem_Click, HelpToolStripButton_Click, MenuRealTimePlot_Click, MenuLambdaArray_Click, Menu3dLambdaCorrection_Click and Menu3dLambdaDesired_Click all have the event-handler signature and call the right routine: ShowDialog on frmPassword, OpenBrowserHelpFile, OpenRealTimePlot, OpenLambdaArray, Open3dLambdaCorrectionPlot and Open3dLambdaDesiredPlot. None of them has a Handles clause, though. Unless something else wires them up, VB never connects a sub to a control's Click event, and that is probably why these items are dead.

I could wire them with AddHandler in a setup routine. However, the other handlers in frmMain already use Handles, for example UpdateFirmware_Click, SaveButton_Click (which covers both SaveButton.Click and MenuSaveEcuData.Click) and MenuFuel_Click. Using Handles here keeps the wiring next to each handler in the same style. The help manual handler is named ContentsToolStripMenuItem_Click, but the control is menuHelpManual, so its clause must name menuHelpManual, not the sub's name.

Handles only compiles if these controls are declared WithEvents, which I expect the designer declarations to do. I still need to check that. I also need to search for any AddHandler that already hooks these subs. If one exists, adding Handles would make each click fire twice, for example opening the password dialog twice. The password handler calls ShowDialog and then Dispose, so each click should open one modal dialog and leave nothing behind for the next click.

Separately, I'm making myMsgBox's myType parameter Optional with a default of myMsgBoxType.Ok. Existing callers that pass a type keep the same behavior. Callers can now pass only a message when they just want an OK box. AboutToolStripMenuItem_Click still passes myMsgBoxType.Ok explicitly, which stays valid.

Tests should check that each of the seven controls opens its target exactly once per click. They should also check that myMsgBox called with only a message shows an OK-only box and returns the same answer as an explicit Ok call.